The replace-declaration-method dialog always puts an empty choice at the top of the "to" list, even when the caller has said that null is not allowed. The user can then see, and by default has preselected, a value that is not a real declaration method and that the field is not meant to accept. The empty entry should appear only when null is allowed. When it is not allowed, the list should hold only real declaration methods, and the first of them should be preselected.

Right now the constructor builds AllDeclarationMethods by mapping each incoming method to an IngredientDeclarationMethodDto that carries only its Id. It then always inserts a null-id dto at index 0, no matter what allowNull says. The comment there admits this and leaves the decision to AllowNullInput and SetFirstValue. Later, initialisation sets InputFields.NewValue to lst.FirstOrDefault(), so the null entry is what gets preselected even when _allowNull is false. That is the mismatch: the caller asks for no nulls, but the list offers one and defaults to it.

The smallest fix is to make the insert depend on allowNull. I could instead leave the list alone and skip past the null entry when preselecting. But then the empty choice would still be in the list the user picks from, so I prefer not to create it at all. With the conditional insert, FirstOrDefault() naturally picks the first real method when nulls are disallowed, and the preselection code needs no change. I also need to update the comments on the constructor, on the insert and on the preselection so they describe the conditional behaviour.

There is one edge case. If allowNull is false and allDeclarationMethods is empty, the list is empty and FirstOrDefault() sets NewValue to null. Before, it would have held the null-id dto. Validation probably needs a look there. Tests should check three things: with allowNull true, index 0 has a null Id and is preselected; with allowNull false, there is no null-Id entry and the first real method is preselected; and the empty-input case with allowNull false.